In the LineDisplay DirectIO event forwarding, the local variables are named str, str2 and doi. From these names a reader cannot tell which value is the device-side object, which is the converted object sent to the consumer, and which is the consumer's reply. The names should make the direction of data flow obvious, with no change in behaviour.

Inside the retry loop, the handler casts e.Object to a string. It converts that string to ARTS binary with ConvertStringToARTSBinary, using sessionContext.IsLegacySO and CodePageConversion, and passes the result as the last argument of port.DirectIOEvent. It then copies the returned DirectIOData's Data back into e.Data and converts its Obj back into e.Object. The logic is correct. The trouble is that str, str2 and doi say nothing about where each value comes from or where it goes. That makes the round trip easy to misread, and it invites mistakes such as passing the unconverted string to the port.

I am renaming the three locals to deviceObj, consumerObj and reply. I am not restructuring the code or pulling the conversion into a helper, because the aim is readability here without touching the retry and exception handling around it. This is a rename only: argument order, conversions and assignments stay the same. Existing DirectIO event tests should pass unchanged. The useful check is that e.Data and e.Object still reflect the consumer's reply after the call.